The inventory code calls the emission category codes by an unclear name, "drabebex", everywhere: in database table and column names, in the shared data table and EF table types, in the aggregation list helpers, in parameter names, in comments and in the element name written to XML exports. These codes are IPCC category codes such as '2.B.8.e', and the worksheets should say so throughout. Right now the naming is confusing to anyone reading the code or the database, and it does not match the domain. All of it should consistently use IPCC naming, and worksheet behaviour should stay the same.

This worksheet handles category 2.B.8.e, and it touches the category code in many places. It inserts a default activity-data uncertainty row into uncertainty_ad. It copies rows between inventories in worksheet_2B8e. It builds the data table through InitializeDrabebexDataTable and fills it in FillWorksheetData. AddRow stamps each new record with ShrItems.DrabebexCategory.DrabebexCode. ComputeEmissions joins drabebex_gas_ass and filters with DrabebexAggList.GetQueryFromDrabebexList. GetActivityList joins drabebex_worksheet_ass. The XML export and import read and write a "drabebexCode" element. All of these use the same unclear term for what is plainly an IPCC category code. GetActivityList already aliases drabebex_worksheet_ass as "ipccws", which suggests the IPCC name was the intended one all along.

The rename cannot be local to this file. Most of these methods are overrides: InitializeDrabebexDataTable, FillWorksheetData, InitializeEFTable, fillEFTable, ComputeEmissions, GetActivityList, FillXmlWorksheetData, SaveXmlRecord and AddEmissions. Their signatures have to match the base worksheet class, so the base class, DrabebexDataTable, DrabebexEfTable, DrabebexAggList with its DrabebexCodeList and query helper, and the shared-items category accessor all get renamed together. The other worksheets (2B8c, 2A3, 3A1 and the rest) must follow in the same step, or the build breaks. The SQL strings name real schema objects: the drabebex_code column in every worksheet table, uncertainty_ad, worksheet_calculation_type, and the two association tables. So the database schema and any creation or upgrade scripts have to be renamed at the same time. I still need to check where the schema is defined and how existing databases get migrated.

I could keep the database names and rename only the C# side, mapping the old column names in SQL. That would leave two vocabularies for one concept and keep strings like "a.drabebex_code IN (...)" next to IpccAggList calls, which is exactly the confusion this work is meant to remove. Since the queries are hand-built strings with no mapping layer, a full rename is simpler and more honest. Parameter names, XML doc comments and inline comments change too, so the generated documentation reads IPCC consistently.

The XML format needs care. FillXmlWorksheetData will write an "ipccCode" element, and SaveXmlRecord will look for "ipccCode" with ReadToFollowing. A file exported earlier with "drabebexCode" would then fail to match. ReadToFollowing would probably run past the record and the ipccList.Contains check would skip it. I need to decide whether older export files must still import. The rest of the record parsing (gasId, proc_type, produced, ef_value, notation keys, documentation) and the quote-escaping of the code stay as they are.

Nothing else about behaviour should move. The default uncertainty stays -10 to 10 for '2.B.8.e'. The copy still carries the same columns. The data table keeps the same columns, nullability and empty-string defaults for a_nk and e_nk. AddEmissions still adds CO2 (gas 1) and CH4 (gas 2) in Gg. The emissions query keeps its SUM of produced times ef_value grouped by em_unit_id and e_nk.

Tests should create an inventory and confirm that the uncertainty_ad row lands under the renamed column. They should copy an inventory and check that worksheet_2B8e rows are duplicated with the right category code. They should add a row through AddRow and read it back. ComputeEmissions and GetActivityList should return the same values as before for a fixed code list. An XML export should round-trip through SaveXmlRecord, with a record whose code is outside ipccList being ignored. A search for leftover "drabebex" strings in SQL should come back empty.